The scene-building helper class carries a small private wrapper whose only job is to create a text element by forwarding to the generic component-adding helper. It adds nothing and creates a second way to do the same thing. The upgrades menu setup uses it for its gold, level and cost labels. I want that indirection gone so the setup code calls the generic helper directly and reads the same way everywhere. The built scene must not change.

Right now the static `Text(string name, GameObject parent)` helper in `Scene` just returns `Add<Text>(name, parent)`. It has no defaults, no styling and no extra setup, so it is a pure alias. Unlike `Button`, which takes a click callback and returns a configured button, it carries no logic of its own. Its callers are the seven label assignments on `UpgradesMenu`: `goldText`, the three level texts and the three cost texts, all parented to `menu.gameObject`. The name also matches the `Text` type, so at the call sites `Text(...)` could be read as either, which makes the code slightly harder to follow.

I'll delete the helper and have each of those assignments call `Add<Text>` with the same name string and parent. The behaviour is identical because the wrapper only forwarded its arguments. The object names stay exactly as they are, including "BreakLevelText" and "BreakCostText", since other code may look objects up by those names. I still need to search the project for any remaining calls to `Scene.Text`. It is private, so only this class can reference it, and the build will fail on any call I miss. A test that builds the upgrades menu can check that each of the seven fields is non-null, sits under the menu's GameObject, and has the expected name.